The test classes describe their contents in terms of numbered "jobs". The LocalTests summary says "Local jobs: …", and its section headers run from "1. local progress" to "8. app configuration". The sibling test classes use the same habit in their summaries and section comments, for example "Job 1:" or "1. login and logout". Those numbers and the word "job" mean nothing to someone who only reads the tests, and the numbering goes stale once sections are added or reordered. I want the comments to name each area plainly by what it covers, with no numbering and no job wording, and to read the same way across the test classes.

In LocalTests the class summary currently reads "Local jobs: progress file, version migration, settings toggles, texts, rate prompt, help mail, reminders and the app configuration download." The file is then split by comment headers numbered 1 to 8: local progress, version migration, settings, texts, rate prompt, help mail, reminders and app configuration. The numbers carry no information. Nothing in the test code refers to them, and xUnit does not run Fact or Theory methods in the order of these headers. The word "jobs" looks like a label borrowed from somewhere outside the tests and is unclear to a reader. Both push readers toward an ordering or checklist that does not exist in the code.

The fix I want is to change "jobs" to "features" in the summary and to drop the "N." prefix from each header while keeping its topic text. I could renumber the headers or turn them into regions instead. Renumbering keeps the same staleness problem, and regions would change how the file is laid out in editors for no real benefit. Plain topic headers are the smallest change and match the remaining prose. I am leaving the header wording itself alone, so "local progress", "settings", "help mail" and the others stay exactly as written.

The same cleanup has to happen in the sibling test files so they stay consistent. StartTests' summary says "The start, home and back-key jobs", which I will reword to "the start, home screen and back key". The ad tests have headers such as "Job 1: rotation and the finish of every network" through "Job 5: push offers". The online tests have dashed headers numbered 1 to 5, from "login and logout" to "prices and share". In each case the "Job N:" or "N." prefix goes and the topic stays. Once that is done, it is worth searching the rest of the test project for any other "job" wording, since it probably appears elsewhere too.

All of this touches only comments and XML doc summaries. No test method, attribute, InlineData value, helper such as SoundButton or RatePrompt, or assertion changes. No new test is needed. The existing suite should still compile and pass unchanged, and that is the only check that applies. If anything I should confirm that no tooling parses these header comments, though that seems unlikely.